StoreGuiAction is hard to read because nearly every component lookup and child traversal is wrapped in casts that do nothing. In init, each GameObject.Find result is cast to GameObject before GetComponent is called. In buttonPress and buttonRelease, the panel and its children are cast to Component and the GetComponentsInChildren results are cast to Component[]. I want this noise gone so the store setup and the press/release effects are easy to scan and maintain. The store screen has to behave exactly as it does now.

In init, every field from buttonPanel down to tokenNum is assigned the same way. The code calls GameObject.Find with a fixed name and casts the result to GameObject. It then calls GetComponent(typeof(...)) and casts that to UIPanel, UIButton or SpriteText. GameObject.Find already returns a GameObject, so the inner cast has no effect. buttonPress and buttonRelease have the same problem. They cast the UIPanel p to Component before reaching gameObject. They cast the GetComponentsInChildren result to Component[]. Inside the loops they cast item[i] and texts[j] to Component before reading gameObject.

None of these casts does anything. UIPanel is probably a Component subclass, since the code already reads gameObject from it through Component. The non-generic GetComponentsInChildren(Type) returns Component[]. The array elements are Component already. So the casts add no type information and can never fail. They only make each line longer and hide which object name maps to which field.

I'll drop the redundant casts and keep the meaningful ones. The outer casts stay: (UIPanel), (UIButton) and (SpriteText) on GetComponent, and the (SpriteText) cast before SetColor. Those narrow a Component to the concrete type the field or call needs. I could go further and switch to generic GetComponent<T>() and GetComponentsInChildren<T>(). I'd rather not here. That would change the declared array types, or force casting at each use, and the EZGUI types would need checking for generic compatibility. Keeping typeof with an explicit outer cast leaves behaviour exactly as it is. Keeping Component[] as the declared type means the loop bodies need no other changes.

Edge cases stay the same. If any of these names is missing from the scene, GameObject.Find returns null. The GetComponent call then throws a null reference, both before and after this cleanup, because the removed cast never added a null check. If an object exists but lacks the requested component, the outer cast still gets null and assigns null to the field, as it does now. The loop bounds use item.Length and texts.Length. The fade colours, the 0.1 durations and the scale vectors from 1 to 1.2 and back are not touched.

Nothing outside this class needs to change. The field declarations keep their types, and both methods keep their public virtual signatures taking a UIPanel. Callers and subclasses that override init, buttonPress or buttonRelease are unaffected. I should still search the project for overrides that copy the same cast pattern, in case they are worth cleaning the same way. That would be a separate change.

Automated tests for this MonoBehaviour are probably thin, so a quick play-mode check matters most. Open the store scene and confirm init assigns every field without exceptions. Check that goldNum and tokenNum resolve to SpriteText. Then press and release a button panel. The panel should fade to grey and back. Every AutoSpriteControlBase and SpriteText child should scale up to 1.2 on press and back to 1 on release. Text colours should switch between the grey and white values set in SetColor.